When the photo library runs at the root of a web site rather than in a virtual directory, photo, thumbnail and folder cover image links come out with a doubled leading slash. Browsers then load them from the wrong place and nothing displays. Links should be correct whether the application sits at the site root or in a subfolder.

On the non-local-machine path, the code builds item.Url, item.ThumbUrl and folder.ImageUrl by concatenating Request.ApplicationPath, then _photopath, then the rest of the path. ApplicationPath is "/" when the application is at the site root and something like "/app" under a virtual directory. Since _photopath probably begins with "/", the root case yields "//photos/...". A browser reads that as a protocol-relative URL, treats the first segment as a host name, and the image fails. The local-machine branch uses _photopath alone and is not affected.

The smallest fix is to trim any trailing slash from ApplicationPath before concatenating. That way "/" becomes empty and "/app" is left as it is. I could resolve "~/" through ResolveUrl or VirtualPathUtility, but that would change how _photopath is interpreted across all three places. Trimming keeps the current assumptions intact. All three assignments need the same treatment so they stay consistent. A test should check root and virtual-directory deployments, expecting "/photos/x.jpg" and "/app/photos/x.jpg" respectively, with no double slashes.